The board tap test checks that tapping cells selects one at a time and that tapping a building's bubble finishes it. It never checks that tapping empty floor clears the current selection. That is core tap behaviour, so a regression there would go unnoticed.

The test starts a board session and taps cell 1 and then cell 2. It asserts that cell 2 is selected through SelectionManager.Instance.IsSelected and that cell 1 no longer is. It then moves on to the tutorial and CTA part, where it calls CTABehaviour.EnableCTAs and taps a bubble. Nothing in between covers deselection. The natural place for it is right after cell 2 is selected, while there is a known selection to clear and before the bubble steps change any state.

I'll tap "Board/Ground 1" through Fingers.Tap and assert that cell 2 is no longer selected. I think a separate test isn't needed, since this one already has the board set up and a selection in place. I still need to check that the ground object is really found under that path in the scene, and that it receives taps. The test name also has to change to cover the floor deselecting. Nothing else in the file needs to change.